The sales history screen has two faults. The 銷售時間 column in the grid stays empty because it looks for a field the data does not have. And when a receipt has no rows, the sale-time box keeps showing the previous receipt's time. Both lead staff to misread when a sale happened. The column should show each line's sale time, and an empty receipt should leave the time box blank.

The 銷售時間 column style has MappingName set to "InDate1". The loop that builds totals reads the sale time from the row's "InDate" field, so the rows probably carry no InDate1 column, and the grid shows nothing there. Pointing the mapping at "InDate" fixes that. The column's Format string "yyyy年MM月dd日 HH:mm:ss" should then apply to the real value, but only if InDate arrives as a DateTime in the grid's table and not as text. I still need to check that.

For the text box, the loop sets txtDate.Text from each row in turn, so the last row wins. With zero rows nothing ever writes to it, and the old value stays. The code comment admits this. The simplest fix is to clear txtDate.Text when the totals are reset, before the loop starts, and to reword the comment to match. A test should open one receipt with sales rows, then one with none, and assert that txtDate ends up empty and that the grid column shows the InDate value.